The test suite sets up a "saved game past the guide with no coins" the same way in several places by hand-writing its prefs lines, and two test classes each keep their own copy of the input sequence that opens snap shooting at rank zero. The two copies already differ. I want one shared definition of each so the tests stay consistent and are easier to read.

Right now the test helper class `Game` offers `Save`, which writes raw lines to PlayerPrefs.txt. Tests that need a no-coin state repeat the same three entries: isReadGuide 1, CoinCount 0, and CoinHealTime formatted with the invariant culture. Only the heal time changes between them (now, or 700 seconds ago). BranchTests and JobTests each hold a private `SnapRankZero` array. The JobTests copy also presses dialog_y and waits 160 frames, while the BranchTests copy stops after hayauchi_bg_on. I add a `SaveNoCoin` helper that takes a DateTime and keeps the invariant-culture formatting in that one place.

For the shared array I use the shorter sequence as `Game.SnapRankZero`. BranchTests needs to stop before the dialog is confirmed, so it can check the no-coin dialog and press dialog_y itself. Job11 appends "press dialog_y", "frames 160" at its own call site. Behaviour should stay the same, so the existing assertions are what pin this down.